The EBX types each hard-code the FNV-1 offset basis and prime in their GetHashCode methods. They spell the basis in several ways: a wrapped 2166136261 cast, -2128831035, or a cast inside unchecked. The duplication is hard to read and easy to get wrong. We want one shared definition used everywhere, without changing any hash value.

In this type's GetHashCode, inside an unchecked block, the hash starts from (Int32)2166136261. It then multiplies by 16777619 and XORs in VanityPresetFilename's hash, then does the same with Id. Elsewhere the same basis is written as -2128831035, sometimes wrapped in extra casts. Each copy is a chance for a typo that silently changes hashing, and the mixed forms hide the fact that they are all one constant. I'll point every site at a shared pair of constants for the basis and the prime. Defining them as Int32 keeps the existing arithmetic and types valid, including the sites that still cast to Int32.

Callers keep their own field order and their own unchecked context. Only the literals move, so every result must stay bit-identical. That includes the expression-bodied and chained forms. The null-dereference behaviour on VanityPresetFilename also stays exactly as it is. Many other types need the same edit. A test should assert that a few representative GetHashCode results are unchanged from the old literal computation.